In the main window, the "医护站" / "工作会诊" menu entries that get added for the consultation case do not show up properly. The entries are built with the old menu field names and not the field set that the menu loader now reads. As a result the two-level entry cannot be rendered or linked into the tree. Also, switching menus in the tree does not reach the content container. The menu should appear correctly and menu switches should be passed through to the container.

The window builds two ExpandoObject menu items by hand and passes them to Model.LoadMenus. They set Level, Parent, LinkUrl, MenuCode and MenuName. Other parts of the project have moved to a new field vocabulary, for example ItemCode/ItemName and Id/Name in dictionaries. The menu data probably uses Id, Pid, Link, Name, Icon and CustomKey now. A dynamic object that lacks the properties the loader binds to fails quietly or throws at runtime, so I rename the members and not the loader. The loader already serves the real menus.

Id becomes a string ("1000", "1001") while Pid stays numeric (0, 1000). That matches what the loader probably expects, but I still need to check it. I also set Icon and CustomKey to null explicitly, because reading a missing member on an ExpandoObject throws, whereas null is handled. MenuCode keeps its value.

Separately, in the constructor I assign Container.CommandSwitched from TreeMenu.CommandSwitched, so the container reacts when the tree switches menus. I place it next to the other command wiring, before the timer setup. A test should check three things: the consultation branch produces a parent and a child where the child's Pid equals the parent's Id, loading does not throw on the optional fields, and selecting a tree item fires the container's switch command.